In the planar joint definition's copy constructor, the plane reference is cast to IInEditable before Clone and to ICopyable before Copy. The casts clutter the code and turn any type mismatch into a runtime InvalidCastException. The reference should be cloned or copied through its own declared type, with the same behaviour otherwise.

Today the copy constructor picks a path based on inInfos. When it is null, planeRef is cloned with this as the new owner. Otherwise it is copied through inInfos. Null stays null on both paths. In each branch the IPlaneProviderReference is first cast to IInEditable or ICopyable before the call. Other files in this change drop the same casts on point, direction and axis references. From that I infer the reference interfaces now carry Clone, Copy, Replace and similar members, so the compiler can resolve the calls directly. I still need to check that IPlaneProviderReference itself exposes both Clone(owner) and Copy(infos) before relying on that.

I keep the outer cast to IPlaneProviderReference, because Clone and Copy probably return a broader type. The null checks and the choice of branch stay exactly as they are. A test should copy a planar joint definition three ways: with null infos, with non-null infos, and with a null planeRef. It should assert that the result is a distinct reference in the first two cases and stays null in the third.